Several callers refer to rule types by names that the rule-type enum in Garvidor.Enterprise.Entities does not define, such as AG, SendAuditRule, CompareRule or RuleType12, and the enum has no value for body-shop comparison. As a result that code fails to compile. The enum should accept those names, each meaning an existing rule type, and should gain a BodyShopCompare value.

Today the enum's last member is B4ChangeStatus = 22. Callers written against other names cannot resolve them. Those names include SendGalvoVanRule, NotifyFeedbackRule, Image and numeric-style ones like RuleType16. I add BodyShopCompare as 23, the next free value. The other names become aliases defined by reference to existing members: GalvoVan, AuditCheck, AuditWFRule, ValdeTia, VSCompareRule and ImageExport. I use aliases instead of renaming existing members or rewriting every caller because persisted or passed integers stay unchanged, and old and new names then compare equal.

One edge case is that aliases share values, so Enum.ToString and Enum.GetName on those values may return either name. Anything that switches on these members or serializes by name needs a look, because duplicate case labels would not compile. A companion enum gets the same treatment with Full and MailDocument. The GetCompanyRuleGroups callers move from ref to out, which probably matches a changed signature elsewhere. A test should pin that each alias equals its target and that BodyShopCompare is 23.